The progress reporter window is not usable yet. It can't be shown over a chosen parent window, it can't receive progress from a background job, its Cancel button does nothing, and its title can only be set, never read back, through the reporter interface. Long-running operations need all of these to show feedback and let the user stop them.

Right now this window only forwards IProgressReporter.Title to base.Title through a setter. The doc comment even calls it write-only, so callers holding the interface can't read the title. I'm adding a getter that returns base.Title. There is also no way to show the window with an owner, no way to push a value to progressBar, and no click handler for btnCancel. The owner, mCancel, progressBar and btnCancel members it relies on probably already exist in the class or its markup, but I still need to check that btnCancel's Click is wired to the handler.

To show the window, I take an owner, fall back to Application.Current.MainWindow cast as WPFBaseForm, and set Owner before calling Show. If the main window isn't a WPFBaseForm, the owner ends up null. Progress usually comes from worker threads, so I marshal the update through Dispatcher.BeginInvoke rather than Invoke, which means the worker never blocks on the UI. The value/max overload scales to a percent. Cancel sets mCancel and disables the button so it isn't clicked twice.

Tests should cover these points:
- Reporting from a background thread updates the bar.
- Passing a null owner picks the main window.
- Cancel raises the flag and disables the button.
- Title round-trips through the interface.
- The value/max overload's behaviour when max is zero still needs a look.